The arena tests and the match tests each keep their own copy of the same helpers: one pair of shortcuts to the player's ship and the AI's ship, and one routine that enters a practice match against the AI. The copies have drifted apart in both naming and timing. The arena version waits about 9 seconds in total and can pick a ship. The match version waits 8 seconds, matching the countdown to "Go!", and cannot pick a ship. I want a single, consistent way for every test class to start a practice match, optionally with a chosen ship, and to reach both ships.

Today the arena test class defines `Me` and `Ai` as static shortcuts to `GamePlayerController.instance.playerShipController` and `enemyShipController`. It also has a private `Practice(int ship = -1)` that plays as a guest, calls `EnterPracticeMenu` and `StartPracticeVsAI`, and waits 3 seconds. If a ship index is given, it clicks `GUI/FleetMenu/child/Ships/Ship` plus that index, then waits 6 more seconds. The match test class has the same two shortcuts under the names `Mine` and `Enemy`. Its own `Practice()` makes the same two calls and then waits 8 seconds in one go; its comment says the countdown runs to "Go!" in 8 s.

So the two classes disagree for no real reason. The arena path waits 9 seconds when the countdown only needs 8, and its ship choice is unavailable to the match tests. Any new test class would have to copy one of these versions and guess which one is right. The natural home for both is the abstract `GameTest` base, which already holds shared helpers such as `PlayAsGuest`, `Do` and `User`.

I am moving both shortcuts into `GameTest` as protected static properties and keeping the match tests' names, `Mine` and `Enemy`. That way only the arena class needs renaming. `Me` and `Ai` read fine, but one vocabulary across the suite matters more. The merged `Practice` takes the arena form, with an optional ship index and -1 meaning a random ship, because it is a superset: the match tests call it with no argument and get the same behaviour. For timing I keep the 3-second pause before the fleet-menu click and then wait 5 seconds. This makes 8 in total, which lines up with the countdown the match tests already rely on. An alternative would be to poll the UI for "Go!" rather than sleep. That would be more robust, but it changes the character of every caller, and both existing versions sleep, so I'm leaving it alone.

The edge cases concern timing. The arena tests now reach the match one second sooner than before. Tests that act straight after entering, such as moving the player's ship onto a power-up or firing at an asteroid, have to still find the match live at 8 seconds. The match tests' 8-second figure suggests they will. The ship click still happens at 3 seconds, during the countdown, so the fleet menu must still be up then, as it was before. The ship numbering comment (2 is Big Blue, 5 is The Titanic) moves along with the helper. The returned player name is kept, since callers in both classes use it.

In the arena class I delete the local copies and rename every `Me` and `Ai` use: the emote bubble target, the power-up pickup, the asteroid shot setup, the AI flight checks, and the HUD and camera assertions. The local `Log` helper stays, because it is arena-specific. In the match class I delete its shortcuts and `Practice` but keep `Connection` and `Comment`. Other test classes may carry similar copies; that still needs a look.

No new test is needed. The existing ones pin the behaviour down. J35 should still see "Big Blue" after `Practice(2)`, which proves the ship click lands during the shorter wait. The AI-flight and HUD tests confirm that `Mine` and `Enemy` resolve to the same ships as before. The match tests must keep passing with the default argument.